The job tests for the parking lot and guest rooms check too little. Cars arrive on a timer, but the parking test fills the lot by hand, so arrival timing is never checked. It also watches the first car leave, not a car whose arrival time is known. The guest test runs one guest visit, so later visits are untested. The room test never checks what the clicks cost. The high-score test has no owned room to show that clicks do nothing. The tests should pin down each of these so that regressions in timing, money and end-of-game behaviour are caught.

Right now the parking job starts the game, takes the single car, and calls `spawnNewCar` four times to fill the lot. It asserts that a sixth spawn returns null. After four seconds it expects the five cars at -3.4, -5.4, -7.4, -9.4 and -11.4. Then it waits out the first car's `waitingTime` and watches that car's collider turn off, its timer vanish, and the car drive off and get destroyed. Filling the lot by hand skips the spawner's own timing, which is the behaviour I most want covered.

I am going to let time run first. After 3.9 seconds there must still be one car. After another 0.2 seconds the first car must sit at -3.4. By 6.6 seconds there must be three cars. Then I fill the rest by hand and keep the last one, recording `Engine.time` as its arrival. The first car has spent most of its wait by then, so I only check the positions of the other four. For the leaving check I use the last car: I advance to its arrival plus its `waitingTime`, plus a small margin. A car whose arrival I recorded gives a deadline I can trust. With that car leaving, its spot should be taken again. So I keep spawning until null comes back and expect exactly five cars with enabled colliders, since the leaving car has its collider off. After that it must move right from -11.4 and be gone within 4.1 seconds.

The check that a car has a wait between 7 and 14, exactly one of its first five models active, and the sixth model inactive now appears only in the parking test. I will move it into a helper on `Play` so the parking and guest tests share it.

The guest test now does one visit. It clicks the first car and assumes the next spawn gets `parkingSpotID` 0. It checks the guest count in the room sprite (4 to 8) and the occupied state. It then checks that the money label reads "0" just before the guests leave and reads 20 or 30 after. I want repeated visits, so I will loop until money reaches 300. Each pass picks a car whose collider is still enabled and runs the car check before clicking it. The pass checks that money is unchanged until the guests leave. It then checks that the gain is 20 or 30, that the label matches `game.money`, and that the popup shows the gain divided by 10. Last, it clicks the dirty room and waits `CLEANING_TIME` so the next pass starts with a clean room. The old spot-0 check relied on the lot state of a single visit, so I drop it.

In the room-cleaning test I set money to 160 before the two clicks on room 0 and expect 80 after. That ties down what those clicks cost; I still need to confirm in the game code which click charges it. For the high-score test I first call `Play.cleanRoom`, so there is an owned room. I shorten the advance to 299.9 minus `CLEANING_TIME`, on the assumption that the helper has already used up that time; I should check that. In high-score mode, clicking room 1 must leave it at "room_action_add_0", and the owned room must stay "room_0". Clicking a car must leave money at 170 and the car alive. That car has to be one with an enabled collider, because a car already leaving would prove nothing.

Timing edges matter here. The 3.9/0.2 split around the first car's arrival and the +0.05 margin on the deadline keep the float checks steady without hiding off-by-a-frame faults.